The tile-wanting logic only counts certain tiles, so tiles in `dai` that are missing from the hand never get marked as wanted. Wanted-ness also piles up once per copy held. The pair-based `rain_bow` choice also never fires for ordinary tiles. Counts should cover every tile, and every short `dai` tile should be wanted.

Right now `pai_cnt` is only incremented in the branch that replaces a value with 100, so it effectively counts just those special tiles (probably winds). Everything else stays at zero. The want pass walks `check_pai` and, for each tile that is in `dai` with a count below 3, adds 100 to `want`. This has two effects. A `dai` tile the hand does not hold gets no want at all. A `dai` tile held twice gets 200 instead of 100. The `rain_bow` test `2 <= pai_cnt[id]` can also never hold for a non-special tile, which the existing comment admits.

My fix has two parts. First, I count every tile in `check_pai` by adding an else branch to the counting loop. Second, I compute want in its own loop over `dai`, not over the hand, so each `dai` tile below 3 gets exactly one +100 whether or not it is held. The `check_pai` loop then only handles the non-`dai` case, and the `same_flag`/`rain_bow` logic inside that case stays as it is.

One thing still needs a look: if `dai` can list the same id twice, that id would be credited twice. Tests should check three things. An absent `dai` tile gets want 100. A `dai` tile held twice still gets 100. A `dai` tile held three times gets none. Separately, a non-`dai`, non-special pair should now set `rain_bow`.